The VXelements events form drops part of what VXelements reports. When the probe sends several measurements at once, each row is read, and then nothing further happens with it. Single measurements do reach the client, so a continuous probing run arrives only partly. Detaching also leaves the multiple-measurements handler subscribed. The form keeps hearing that event after the client asked it to stop, and it keeps hearing it again after each reattach. A client or test must also be able to attach the form itself. The goal is that every measurement reaches the client, and that detaching really stops all events.

Right now the multiple-measurements handler walks ppPositionArray row by row, using GetLength(0) as the bound. For each row it builds a Position and a Direction Point3dFloat, and then both are thrown away. A comment even says they are not used after the loop body. The single-measurement path, by contrast, hands its point on to the client. There is also a comment on mpMultipleProbingMeasurementsEventInvoker. It says the invoker is added in AttachToVXelementsEvents but never passed to RemoveEvent in DetachFromVXelementsEvents. The removal list there covers SingleProbingMeasurementEvent and then goes straight to the scan events. So the subscription outlives a detach, and every later attach stacks another one.

The fix for the loop is to raise ProbingMeasurementArrived once per row, with the position and direction built from that row. That way a multiple measurement looks to the client like a run of single ones. This is the same shape the single path probably uses, so the client needs only one handler. I could instead add a separate event that carries whole arrays. But that would make every client handle two forms of the same data, and the loop already builds the exact values needed. The null-conditional invoke keeps things working when no one has subscribed. For detaching, I add the missing RemoveEvent call next to the single-measurement one and drop the stale comment, since it no longer holds.

AttachToVXelementsEvents is private at the moment, so only the form's own flow can reach it. A test harness, or a console host that never shows the window, needs to call it directly, so it becomes public. Detach is already called from outside by the new test, so it probably needs no change. I should still check that nothing else depends on attach staying private. It is also worth looking at whether mIsAttachedToApi or something similar stops a double attach, because the test attaches a second time before Dispose.

A test should pin down several things. A single measurement followed by a two-row multiple measurement should deliver three positions, in order, with X values 1, 4 and 7. After DetachFromVXelementsEvents, raising the multiple event should deliver nothing, and probe and scan changes should leave the form's state as it was. Attaching again and then disposing should also detach, so that events raised afterwards change nothing.